Sources created while music or sound is muted start at the stored volume instead of staying silent. A track or effect that begins during mute is audible. New sources should join at whatever volume the existing ones currently have, so that mute holds until unmute.

Right now, when MxAudioManager creates a fresh AudioSource, it sets the volume from the static VolumeMusic or VolumeSound. Muting probably goes through setMusicVol/setSoundVol with 0 and leaves those statics untouched so that unmute can restore them. That means the existing sources go quiet, but one created after the mute starts at the full stored level. I plan to have setMusicVol and setSoundVol record the last volume they applied in per-instance fields, and to give new sources that value. This is better than reading a mute flag at creation time, because it matches the current state of the existing sources exactly, whether muted or not. The statics remain the values that unmute returns to.

The test should mute both channels and then play music and a sound on a channel index that has not been used yet ("bgm" on 1, "hit" on 3). It should assert that those new sources sit at 0 along with the old ones. After that, unmuting should bring the old sources back to 0.5 and 0.25.